When the work run under a progress bar fails with an error other than cancellation, the crash dialog appears but the progress window stays open, and the caller's continuation is never called. The user is left with a stuck, modal progress window and the caller never learns that the run ended. A failed run should close its window and report "no result" to the caller, just as a cancelled run does. A successful run must not be mistaken for a cancel while its window is closing. The blocking variant must report success only when a result was actually produced.

Right now the first helper invokes the work function, sends a WindowCloser to the dispatcher, calls cont with Some(result), and only then sets finished to true. The Closing handler reads finished, and while it is false it treats a close as a cancel request. Because the close is queued before the flag flips, the dispatcher can close the window while finished is still false. A successful run could then be routed down the cancel path. So I set finished before queuing the close. In the catch block, a non-cancellation exception only shows the crash dialog, so the window stays up and the continuation is never called. I fix this for the three helpers by setting finished and dispatching the matching closer: WindowCloser, ProgressWindowCloser or DialogWindowCloser.

In the first helper I also call cont with None, but only when finished is still false. This guard matters. If the work succeeded and the exception came from cont itself, finished is already true and the window close has already been queued. Calling cont a second time, or closing twice, would be wrong. Setting the flag first also stops the Closing handler from starting a cancel on this close. For the helpers that store their result in codeReturnValue, I leave it at None on failure, so the caller still sees an unfinished run.

That breaks the blocking variant near the end. After ShowDialog it uses finished to decide whether to run contFinished and what bool to return. Since finished now turns true on failure too, I switch both checks to codeReturnValue.contents being non-null. This probably assumes the success path always stores Some there, which I still need to confirm. Tests should cover four cases: a throwing work function closes the window and yields None exactly once; a successful run never triggers the cancel handler; an exception thrown by cont does not cause a second invocation; and the blocking variant returns false and skips contFinished when the work throws.